The team test never checks what the world boss's team list tells players about team rewards. That label should come from the server's world_boss_add_radion_* settings. It should name the multiplier for 2-person and 3-person teams, and once the player is in a team it should also state the current multiplier. Without a test, a regression that drops or garbles these server-driven numbers would go unnoticed.

Today the team test joins the game, grabs the team list data, sends a TeamJoin to the leader and asserts the team membership: the team ID, the leader as manager, and the joined hero's id. It never opens any UI, so the reward text the team list window builds from the server's world_boss_add_radion_* values is untested. The sibling tests are getting the same kind of coverage for other server-driven numbers: the guild boss reset costs, the rift open time, the refine percentages and the reborn cost. This test should follow that pattern.

I'll open the CommonUI root and the WorldBossWindow, then tap the TeamBtn found by its path under "HKUI Root(2D)". That path lookup needs GameObject, so the file now has to use UnityEngine. I'll take the HKTeamListWindow and wait until label_TeamAddBuff has text. Before joining, the label should list only the 2-person (1.2) and 3-person (1.5) multipliers. After the join brings guildTeamHeroList to two members, the same label should lead with the current multiplier of 1.2. I'm pinning the full colour-coded strings on purpose, because the format and the numbers are both what the player sees. I wait for the label before the first assert because the window fills it asynchronously. The second assert comes after the RunUntil on the team count. That count is probably, though not certainly, also when the label refreshes, so this ordering needs a check.